Fee rows added to a declaration through GetCsFee and SetRetrieveFee save once, but a later edit to those same rows, such as changing their Price and saving again, does not reliably reach t_financial_fee. Also, a picked fee whose name has no known unit price should be stored with no unit price rather than an empty string. Later edits to new fees must persist.

Both GetCsFee's loop over csTable and the branch of SetRetrieveFee that adds a fee not already on the table build new rows with a FinancialID from Op.GetTableId("t_financial_detail"), but they never give the row its own Id. The first SaveFeeData inserts them. Once the DataSet accepts its changes and the rows are edited, the update probably keys on Id, so rows that never carried one in memory cannot be matched and the edit is lost. I will assign Id from Op.GetTableId("t_financial_fee") when each row is created, as FinancialID already is, rather than reading ids back after the insert. In SetRetrieveFee, when GetFeeCode returns no price part, UnitPrice is set to "". I will store DBNull.Value there, which needs an object cast so the conditional has one type.

The test should save a CT13 customs fee plus a known and an unknown picked fee, expecting 3 rows saved. It then accepts changes, sets Price to 7 on every row and saves again. Reading back should give a price of 7 on all three rows and an empty UnitPrice for the unknown fee.